A page header cell set to span several columns does not lay out as wanted in the printed header. An empty column that follows a cell also does not keep its place. Later cells then shift out of the grid the header was designed with. The header table should honour column spans and leave empty columns where they belong.

The header table is built by `PrintPageHeaderFooter.GetHeaderFooterControl`, which turns each `PrintPageHeaderFooterContent` into cells of an `XRTable`. Each content carries a title, a value and four numbers, probably column, row, span and width. My guess is that the layout code places cells one after another. It either ignores the span or lets an unfilled column drop out, so the next cell lands in the wrong spot. I still need to read that routine to confirm which it is. The fix belongs in how the grid is computed. I want cells placed at their declared column and widened across their span, with an empty filler cell wherever a column has nothing in it. Nudging widths after the fact would hide the problem rather than fix it.

The test should use a small case with a spanning cell at column 0 and a narrower cell at column 1. It then checks the number of cells in each row of the resulting table. The expected counts are 1, 1, 2, 2 for the four rows. Counting cells per row pins down the structure without depending on pixel widths.